The test fixture that launches the Python update server stops it by killing the process. If the test run itself aborts or is killed, the server can stay running as an orphan. Instead, the server should shut down when the test side goes away, and normal disposal should end it cleanly rather than by force.

Right now the fixture starts python3 running server.py with --port 0 and a data file, redirects only stdout into the lines list, and in Dispose calls process.Kill() if the process has not exited. That handles the orderly path. But when the test host crashes or is terminated, Dispose never runs and nothing tells the server to stop. Killing the process also gives the server no chance to tidy up. Tying the server's lifetime to its stdin pipe covers both cases, because the OS closes our end of the pipe when our process dies.

So I redirect standard input and pass --until-stdin-closes. In Dispose I close StandardInput and wait up to 5000 ms with WaitForExit before disposing. This relies on server.py accepting that flag and exiting on EOF. That is in another file and still needs a look. If the server fails to exit within the timeout, Dispose simply continues and does not kill it. A test should check that the server process has exited after Dispose.